When I'm in source view with unsaved edits in the source pane and then load a new body into the editor, the old typed markup comes back over the new document. Loading a body should show exactly that body in the source pane, clean and not marked as modified.

When a new body arrives while viewMode is Source, the code clears the undo stack and then sets sourceEditor.Text from this.BodyHtml. After that it resets Modified and gives the pane focus. The trouble is the order. The BodyHtml getter probably checks sourceEditor.Modified and, if it is set, loads the pane's current text back into the document first. If the user has typed something, reading BodyHtml therefore pulls the stale edits over the body we just loaded, and the pane ends up showing the old text.

The simplest fix is to clear sourceEditor.Modified before reading BodyHtml as well as after. That keeps the getter's reload logic unchanged for genuine user edits. The same sequence occurs in two places, so both need the extra reset, and I'll update the comment to match. A test should put the editor in source view, type markup with Modified set, then assign BodyHtml. It should check that the pane holds the new markup and that Modified is false.